Two problems in the player inventory. Its FMOD sound instances (map, storage, backpack, eat, drink, build, craft, button click, drop and destroy item) are never released when the inventory is destroyed, so each scene reload leaks them. Also, one way of closing the inventory leaves the mouse locked, while every other close path unlocks it.

CPlayerInventory holds a set of FMOD.Studio event instances, FMODEventInstance_env_open_map through FMODEventInstance_destroy_item, and plays them with start(). Nothing releases them, so when the player object is destroyed the instances stay alive in FMOD. I'll add an OnDestroy that calls release() on each of the thirteen. The player footsteps script needs the same fix for its surface sounds. The interaction script's one-shot item sounds should be released right after start(). Releasing a playing instance is fine because FMOD frees it only once the sound ends, so a click or drop sound started just before teardown still finishes. I need to check that every field is assigned before OnDestroy can run.

The second problem is in the branch that closes the craft, container and inventory panels. It calls c_interaction.LockMouse(true), and its own comment says this differs from the other close paths, which unlock. The player comes out of the inventory with the mouse in the wrong state. The fix is LockMouse(false), matching the sibling paths. To test, close the inventory through this branch and check the mouse is unlocked. Then reload the scene several times and check the FMOD live instance count does not grow.